Looking up a pre-declaration record in TS_YSBXX by SFZRDPZUUID, year and month fails. The month filter refers to a column named YS, but the select list reads the month from YF. These lookups should run against the real column and return the matching row, so the data-access layer can find pending declarations for a given period.

Today the method builds a query that selects from TS_YSBXX and filters on SFZRDPZUUID=@SFZRDPZUUID, ND=@ND and YS=@YS. The select list names the month column YF, and nothing in it is called YS, so the filter most likely points at a column that doesn't exist. SQL Server would then reject the statement and the lookup would never return data. Several sibling data-access classes have the same kind of slip, where the where-clause names a column (DM, MC) that differs from the real one (TDDJ_DM, GJMC), so this looks like one pattern of mistake in the queries.

The smallest fix is to point the filter at YF and leave the parameter named @YS. Renaming the parameter would be tidier, but it would touch the parameter array as well as the where-clause for no behavioural gain. The parameter types and sizes stay as they are. A test should insert a TS_YSBXX row with known SFZRDPZUUID, ND and YF. It should then check that the lookup returns exactly that row, and that a different month returns nothing.